In ProbablyAValidNamePlate, the local flags are named aNotZero through eNotZero. A reader has to map each letter back to a field before the validity rule makes sense. The flags should be renamed after the fields they test so the check reads clearly on its own. The behaviour must not change.

ProbablyAValidNamePlate sets five booleans, each true when one field is non-zero. The fields are Volts1, CapacityWatts1, CapacityVAR1, MinStepWatts1 and MinStepVAR1. It then returns true only when the voltage is set, at least one capacity is set, and at least one minimum step is set. The comment above the return says the same thing, but the letter names hide which operand is which. It is easy to misread whether "b or c" means the capacities or the steps. That kind of slip could lead someone to regroup the conditions wrongly when editing.

I'll rename each local after its field, for example volts1NotZero and capacityWatts1NotZero, and keep the same grouping and operators in the return. I could drop the locals and inline the comparisons, but the named flags read more cleanly next to the comment. Nothing outside the method uses these locals, so no other code needs to change. A test should show the result is unchanged. Zero Volts1 gives false. Two zero capacities or two zero steps give false. Any one non-zero capacity plus any one non-zero step gives true.